The serial protocol's frame header bytes, 0x80 followed by 0x7f, are written out as literal values wherever this form builds a command or checks a reply. A header change, or a typo in one place, would leave sending and receiving out of step. Every place that writes or checks the header should use one shared definition.

Right now the form hardcodes the two header bytes in three places. Two are command builders: one runs after a loop that calls serialPort1.ReadLine, the other after serialPort1.DiscardInBuffer. Both fill command_btye[0] and [1] with 0x80 and 0x7f before the 0xa2, 0x01, 0xdd payload. The third is the receive path, which compares read_byte[0] and read_byte[1] to (byte)0x80 and (byte)0x7f and checks that read_byte[2] is 0xad. Because the literals are repeated, nothing ties the sender to the receiver. I'll switch all of them to HEAD_BYTE1 and HEAD_BYTE2, the same approach the programmer form is taking with its named limits such as SAVE_LENTH_MAX. I still need to check that these names are declared somewhere this class can reach, and that they are byte-typed, so the array assignments compile without casts.

I'm leaving the command codes 0xa2 and 0xad as literals. They identify messages rather than framing, so pulling them out belongs in separate work. In the receive check I'm dropping the (byte) cast on 0xad, which compiles the same. A test should confirm that the bytes sent still begin 0x80 0x7f and that a reply starting 0x80 0x7f 0xad is still recognised.